When a category drop-down is built for a field, the "Select a value" prompt is added to the field's own category collection. Each rebuild, such as building the same control twice, adds another prompt to the field. The list should then show a duplicate, and the field ends up with a category that is not its own. Each drop-down should list exactly one prompt entry, and the field's categories should stay as they are.

Right now the CategoryAdapter constructor calls data.Add(data.Count + 1, "Select a value") on the CategoryCollection it is given, which is the field's collection. That is a side effect on shared data. A second adapter for the same field then sees a collection that already holds the prompt. The key is also wrong for codes with gaps: with codes 1 and 3, Count + 1 is 3, which collides with the real "No" entry. I will stop touching the collection. Instead I will append a new Category to the adapter's own array. Its code is one above the highest existing key, using DefaultIfEmpty so an empty collection gives 1, and it takes the collection's data field.

The test builds BlaiseCategoryDropDownList2 twice on a field with codes 1 and 3. It asserts that the field's keys are still exactly 1 and 3, and that the second list's adapter count is 3: two categories plus one prompt. Selection handling that maps the prompt's position or code probably needs a look, because the prompt is no longer in the field's collection.